Watching the double-reward ad after finishing a level credits too much cash. The player ends up with three times the level's cash, but the screen says twice. The coins credited should total exactly twice the level's cash and match the "Cash earned" label.

Both reward paths in GameStateManager compute totalCash as levelCash * 2 and add all of it to the "Coins" PlayerPref. The existing comment says this comes on top of the levelCash that LevelCompleted already credited. So with levelCash 500 the player gains 1500 for the level, while currentEarnedCash shows "Cash earned : 1000". That is the mismatch. I could double it differently, for example by holding back the credit in LevelCompleted. But LevelCompleted has already paid out by the time the ad is offered, so the simplest fix is for the reward to add levelCash once more. totalCash stays as it is, because it is the correct figure for the label. The same fix applies to the second method further down, which has the same code, and I'll update the comment to describe the new total.

A test should open a level with no starting coins, call LevelCompleted, then take the double reward with an ad available. It should assert that Coins is 1000 and that the label reads "Cash earned : 1000". That relies on the level's cash being 500, which I should confirm.